The photo manager in our project loses and mangles data in several ways. Adding more photos, or rebuilding the page list, deletes the copies and thumbnails of photos that are already in the project. Importing three photos with the same file name fails partway with an exception. A 15-character file name shows as a full 15-character label, though labels should stop at 14. Clearing everything fails if one of the folders is already missing, and later folders are left behind. Existing photos must keep their files, duplicate names must all import, and clearing must always finish.

`InitProjectPhotos` starts by calling `Clear()`. That empties the stores, but it also deletes the files of every page currently in the list, and only then rebuilds the pages from `ActivePage.pPageSet`. Any path that rebuilds the list therefore destroys the source copies and thumbnails of photos that still belong to the project. Adding two photos to a manager that already holds three is probably one such path, and the old pages come back with no files behind them. A rebuild should not touch anything on disk. So I will replace the `Clear()` call with plain emptying of the three stores: the image list's images (guarded, since `imageList` can be null), `pageDic` and `pages`. The files stay where they are. `ActivePage` must still be non-null.

That changes what callers can rely on. Deleting the current page used to lean on the rebuild to clear out the removed page's files. Now the caller has to remove that page from the manager itself before it calls `InitProjectPhotos`. The delete-page flow needs that step, and I should check any other caller that expected the rebuild to clean up.

In the fill loop, a name collision is checked with an `if`, which appends only one `*`. With names p1, p1, p1 the third also becomes p1*, and the `Add` into `YinshaHas` throws `ArgumentException` out of the method. Turning the check into a `while` keeps appending until the name is new, which gives p1, p1*, p1**. A counter suffix would look tidier, but the `*` convention is already in place and tests expect "a*", so I'll keep it. When building thumbnails, the image clone passed to `GetThumbnail` is never disposed. I'll wrap it in a `using` so it is freed once the thumbnail exists. `GetThumbnail` must not hand back the clone itself, which is worth confirming.

The label rule is off by one. The comment promises at most 14 characters, but the test is `Length > 15`, so a 15-character name slips through whole. Testing `> 14` with `Substring(0, 14)` makes names of 15 and 20 characters both cut to 14, and a 14-character name stays unchanged. `ClearAll` disposes and then calls `Directory.Delete` on the pages, thumbnail and source folders in turn. If one is missing, `DirectoryNotFoundException` stops the method and the folders after it survive. Guarding each delete with `Directory.Exists` lets a missing folder be passed over, so the rest are still removed. I prefer that to a try/catch, because a catch would also hide real failures such as locked files.

Tests should pin down the following. Importing three same-named photos gives "a", "a*" and "a**" with a count of 3. A later fill of two more photos leaves the existing thumbnail files in place with unchanged last-write times, and the count becomes 4. Deleting the current page leaves exactly one thumbnail file for the page that remains. A label for a 15-character name is 14 characters. `ClearAll` completes when the first folder does not exist and still removes the other two.